Friend saves now store their tutorial state in FtueManager's own JSON layout, so the friend's supermall upgrade level is no longer found when their map is loaded. It should show the friend's real upgrade instead of the starting mall.

FriendsMapInfo.setJson takes a friend's save game and reads friendsSupermallUPgradeIndex from root["ftue"]["superMallIndex"]. That key comes from the old way GameData wrote the "ftue" section, which wrote FtueManager's fields by name. GameData now fills that section with Singleton<FtueManager>.Instance.getJosn(). I expect that output to keep the supermall index under the short key "smI", but I still need to confirm that in getJosn. Against new saves, the lookup under "superMallIndex" finds nothing, and AsInt quietly returns 0. So the friend's mall appears un-upgraded and nothing reports an error.

The fix is to read "smI" here and to update the doc comment so it names getJosn as the writer of "ftue". I am not adding a fallback to the old key, because the reader should follow the format the game writes now. A friend save written in the old format will still come back as 0, and I accept that. The other keys this method reads ("xp", "market") keep the same layout and stay as they are. A test should save a game through GameData with a non-zero supermall index, feed that JSON to setJson, and check that friendsSupermallUPgradeIndex matches the saved value.